Two problems in the configurator. After a successful login, the remote-database credentials are not saved, no auth file is written, and the remote DB page still shows stale state. On the DoubleCAN tab, the write-correction button sends the device's old coefficients and ignores what the user typed in the six coefficient boxes. Both should reflect what the user just entered.

In the login result handler, the success branch only builds a message with the access level's true name; nothing keeps the remote DB connection data. I want to store it through loginManager.SetStoredData under REMOTE_DB_DATA_STORAGE_ID using remoteDBHandler.ProduceDataString(), then call CreateAuthFile so the next start has it. UpdateRemoteDbPage goes through SafeBeginInvoke because this code probably runs off the UI thread. It must happen only when result is true, so a failed login leaves stored data alone.

In button13_Click, SetDoubleVolumeCorrection sends whatever volumeCorrection already holds on the selected device. The fix is to read tbDoubleCalibration12 through 62 for rows 1 to VolumeCorrection.CORRECTION_ROWS, parse each with NumberFormatter.TrimCut and float.TryParse, and call SetCoeffInRow. A box that fails to parse keeps its old value rather than aborting the write. This assumes CORRECTION_ROWS is six, matching the boxes, so that needs checking. A test should type values, click the button, and confirm the device receives those coefficients.